When a legal-entity recipient has an empty INN, the error list says INN is required even when the mail is not registered. ValidateDeliveryDetails does not flag that case, so the messages disagree with the validation result. The message should appear only for registered mail.

Today the error-message builder checks the record directly. It adds the "INN is required for a legal entity" message whenever RECIPIENT_TYPE is LegalEntity and INN is blank or whitespace, and it ignores the mail category. The existing comment already admits that ValidateDeliveryDetails does not flag this for non-registered mail. So a caller can get an error text without any matching flag. I could drive the message from the INN flag alone, but the flag probably also covers format problems, and this branch exists to give the more specific "required for a legal entity" wording. Instead I am adding the condition MAILCATEGORY == MailCategory.Registered, which keeps the record-based check and matches the validator's rule.

For non-registered mail with a blank INN, control now falls to the else-if on the INN flag. That branch adds nothing unless the validator set the flag. I will rewrite the comment to match. Tests should cover four cases: registered plus legal entity plus blank INN gives the required message; non-registered plus legal entity plus blank INN gives no INN message; a set INN flag still produces its message; a non-legal-entity recipient is unaffected.